When a user imports tomography presets and agrees to overwrite existing templates, a failure while the replacements are added leaves the old templates deleted with nothing put back. The existing templates should survive any failed import, so a failed overwrite never loses the user's presets.

Right now, as soon as TemplatesToOverwrite is non-empty and the user confirms in OverwriteExistingTemplatesDialog, RemovePresetTemplates runs immediately and overwriteYes is set. Only later does AddPresetTemplates(ExistingPresets) build and add the replacements. If adding throws, for example because the templates service hits an IO error, the originals are already gone. The comment in that branch even admits this delete-then-add hazard. The fix is to keep the confirmation branch down to setting overwriteYes. The removal moves to just after AddPresetTemplates(ExistingPresets) inside the overwriteYes block, so the old templates go only once their replacements are in.

This ordering means that for a moment both the old and new templates exist. I'll probably need to check that nothing in AddPresetTemplates refuses to add a template whose name duplicates an existing one. I'm not making it a full transaction: if the removal itself fails, the user may end up with duplicates, but that is better than losing presets. A test should set AddTemplate to throw an IOException. It should then assert that the error dialog and the "import not successful" dialog appear, and that the single original template is still the same instance.